The .NET FMEObjects wrapper is missing a usable managed type for clothoid geometry. Other geometries, such as arcs, oriented arcs, lines and boxes, are also being brought into a common shape at the same time. A clothoid needs to behave like any other curve in the wrapper. It should be usable wherever a curve base is expected, it should expose its native geometry and owning session, and it should release its native object properly. It should also offer the clothoid-specific property surface: curvatures, length, start direction, transformation matrix and named measures. Implementations of those properties can follow later.

The file already holds a partial class for one geometry type, ending in a member that calls GC.KeepAlive(this). What it lacks is a clothoid class built on FMEOCurveBase. Without one, nothing in the layer that plugs into the curve base can hold a native clothoid. The same pattern is being applied to FMEOArc, FMEOOrientedArc, FMEOLine and FMEOBox, so I'm following the shape those use rather than inventing a new one.

I'm adding a sealed unsafe partial FMEOClothoid that derives from FMEOCurveBase. It overrides NativeFMEGeometry to cast fmeClothoid_ to fme.v1_1.IGeometry* and overrides DotNetSession to return dotNetSession_. The public surface is EndCurvature, StartCurvature, StartDirection, LocalLength, LocalEndZ, LocalStartCoordXY/XYZ, TransformationMatrix, HasTransformationMatrix, RemoveTransformationMatrix, and the named-measure get/set. For now these throw NotImplementedException. That fixes the interface while the native calls get wired up separately.

DisposeImpl destroys the native object only when ownsNative_ is true. It then calls RemoveClothoidReference on the session's FMEOGeometryTools and nulls fmeClothoid_. The fields, ownsNative_ and RemoveClothoidReference are probably declared in the other partial or in geometry tools, and I still need to confirm they exist with those names. I also need to confirm that the other half calls DisposeImpl. One edge case is a clothoid that doesn't own its native handle: it must still drop its tools reference, but it must not destroy the handle. A test should check that NativeFMEGeometry matches the wrapped pointer after construction. It should also check that disposing a non-owning clothoid leaves the native object alive, and that the stubs throw NotImplementedException.